When skirt geometry is packed, the running vertex counter drifts. One group advances it by the first skirt's recorded vertex count, and another always advances it by three. Later groups then get wrong vertex offsets. The counter should move on by the vertices each group actually holds.

In the first skirt block, verticeCount comes from ListaSkirts[0].Vertices. That is a stored count on the first skirt, and it can differ from the number of vertices just collected into VXList for this group. In the second block, verticeCount is hard-coded to 3 on the idea that a skirt object always has three vertices. In both places the value is added to vtxCounter. So whenever the real number of collected vertices differs, every later index offset is off. Using VXList.Count, which also sizes orderVT and orderVND right below, keeps the counter consistent with the arrays being built.

A skirt still normally has three vertices, so for well-formed data the second block behaves as before. The difference shows up only when the collected list holds something else. I should check how vtxCounter is used downstream to confirm it expects collected vertices and not the declared ones.

A test should pack several skirt groups whose vertex counts differ from ListaSkirts[0].Vertices, and from three. It should then check that each following group's indices start at the cumulative sum of the preceding groups' VXList sizes.